The gravity well setup code carries needless noise: redundant `this.` qualifiers and a fully spelled-out `UnityEngine.Random`. Other scripts are being tidied in the same way. This one should read consistently with them, and its behaviour must stay exactly the same.

`SetGravityRadius` stores the parent body and sets `gravityRadius` to `Parent.Size` raised to 1.5. It scales the transform by that radius, then picks a spin direction from `UnityEngine.Random.value > 0.5f` times the parent's size. The `this.` prefixes on `Parent` and `gravityRadius` add nothing, because no parameter or local shadows them. The fully qualified `UnityEngine.Random` is the only spot that spells out the namespace. I'm dropping both so the method matches the style I'm applying elsewhere, such as the `Random.Range` call in `AudioTrack`. I'm not rewriting the logic itself.

The one real risk is name resolution. If this file also imports `System`, a bare `Random` becomes ambiguous with `System.Random` and the file won't compile. That qualifier may have been there for exactly that reason, so I still need to check the using directives. Nothing observable should change. A test only needs to confirm that radius, scale, and rotation sign stay as they were.